The viewBox attribute class in the SVG code still uses the old, opaque names: its constructors take a ParseContext, it builds lengths through an n2CCEAttribute with an n274A context, and it overrides SetDefaults. The shared attribute and length base classes are being moved to readable names. ViewBoxAttribute needs to follow so that it still compiles and parses viewBox values the same way as before.

ViewBoxAttribute parses "x y w h". It loops three times: each pass takes the text up to the first space, wraps it in an n2CCEAttribute, converts it with ToPoints, removes that token from the string and trims it. The fourth value is the rest of the string. The four numbers go into an n0001.Bounds. Its constructors pass a ParseContext to the base, and its override of SetDefaults resets viewBox to an empty Bounds and sets n2A65. The sibling attribute classes are switching to XmlLoader for the context, to LengthAttribute for the length type, to context instead of n274A, and to InitDefaults for the defaults hook. Once the base classes change, this class stops compiling unless it moves with them.

The plan is a straight rename. The three constructors take an XmlLoader, the four values are built as LengthAttribute(context, …), and the override becomes InitDefaults. I am leaving the parsing loop and the n2A65 flag alone. Their names are unclear, but changing them is not part of this task, and there are other renames whose owner I still need to check. I should also check that context is reachable from this class and typed so that it fits the LengthAttribute constructor. A test should confirm that "0 0 100 50" still gives the same Bounds as before, and that a missing value still falls back to the defaults.